The parking layout editor window's code is very hard to maintain. Its fields, handlers and helpers have short names that say nothing, such as avx, awg, ayd, a(), A() and f(). You cannot tell which one holds the canvas, the status bar, the spot map or the API service. Renaming a floor should act on the floor that is currently on screen, and that is not obvious from the code today. The window should read clearly, with names that describe their role, and its behaviour should stay the same. That makes the next fixes in the editor safe to make.

The canvas mouse-down handler shows the problem well. It hit-tests on ayg, skips rectangles held in awn, and resolves the hit through A(hit). It then stores the element in avx and its start position in awb and awc. When awv is not set it begins a drag through avy and awa, captures the mouse on ayg, writes to ayd, and calls a(avx) if the element is in awg or awh. Further down, the spot-edit path does similar work through avs, avt, awi, avm and avk. The names can be read back from how they are used: ayg is the canvas, ayd is the status bar text, awg is the spot element map, awh is the shape map, avt is the API service, and awi is the session list. Nothing in the names says any of that, and single letters like a and A are overloaded across very different jobs.

I want descriptive names that follow the usual underscore convention for fields. The XAML-named elements become ParkingCanvas, TxtStatusBar and LblFloorInfo. The events become SessionsChanged, SpotsChanged and FloorsChanged. The helpers become FindCanvasChild, ShowHandles, ClearHandles, UpdateSpotElement, LogAudit, GetAllSpots and RefreshFloorList. The class is partial, so every other part has to follow at the same time. Canvas_MouseLeftButtonDown must call HandleCanvasMouseDownAsync by that name. The audit helper has to raise AuditLogged and use _apiService. The shape-to-model conversion has to read _currentFloor. Anything outside the window that subscribes to these events also needs updating, and I still need to look for those subscribers. Renaming all of this in one go is better than doing it piecemeal, because the overloaded a and A names would otherwise clash with each other halfway through.

The primary and secondary tasks call d() and D(), and those become UndoAsync and RedoAsync. RestoreMoveAsync sits here as a separate undo routine. It pops from awe, resets the canvas position and the model's CanvasX and CanvasY, pushes the move onto awd, and reports the result. I am dropping it from this part so there is only one undo path. Before I do, I need to confirm that UndoAsync keeps the same behaviour: the status message when the stack is empty, position and model updated together, and the move pushed onto the redo stack.

Floor rename is where behaviour can actually change. The current lookup compares f.Id against avq. I will instead look up the floor whose FloorNumber equals _currentFloor, the same value that shape models already store as their floor. The server call becomes RenameFloorAsync, and the API service must expose that method. The existing ordering should stay as it is. The local name is set first and kept even if the server call fails. The floor list and label refresh before the await. Handlers receive a copy of the list.

The edge cases I have to preserve are these. Clicks on grid rectangles, or on children of grid elements, are ignored before any selection changes. In add mode, a double-click still opens the edit dialog but no drag starts. A click on empty canvas clears the selection, resets the drag flag and removes the handles. In the edit path, a failed spot update only writes a status message and the session logic still runs afterwards. A session start records points and the local session even when there is no server. A session end clears ActiveSessionApiId only after the server call.

Tests should pin down the following. Renaming a floor changes only the floor for the current floor number and raises FloorsChanged with a copy. Undo and redo restore both the canvas position and the model coordinates. A double-click on a spot in add mode opens the edit without capturing the mouse. Moving a spot into Occupied, or from Occupied to Free, starts or ends exactly one session and raises SessionsChanged and SpotsChanged.